The game script's controller class declares three locals that are never read: a color saved in the letter-slot shake coroutine, a "first time in pack" flag in the pack-completion check, and a seeded random generator in the shuffle routine. They make the compiler emit unused-variable warnings and mislead readers. The unused declarations should go, and behaviour must stay the same.

There are three dead locals. In the coroutine that shakes the available letter slots, colorTemp copies huecoLetraDisponible[i].color just before the wait, but the code then sets the color to colorRojo and never uses the copy. In CheckForPackCompleted, primerVezPack is set to true next to packCompletado and is apparently never read afterward; I still need to confirm that in the rest of the method. In the shuffle routine, rnd is built as a System.Random with seed 1, but the loop only fills shuffled with a rotation by one, so the generator is never consulted.

I'm only deleting the declarations, not restoring a saved color or making the shuffle random. Either of those would change what the game does, which is outside this cleanup. None of the three constructors or property reads has side effects that matter, so removing them leaves behaviour unchanged. I'll check that the warnings are gone and that the shake animation, the pack bonus and the slot ordering still behave as before.